The view-model layer of the 3D view (the visualization view model and its gesture and selection handlers) cannot be written against the graphics types today. Point and part hit results share nothing a caller can handle as one. Selections cannot report the picked point or what was picked. Drag handlers lack modifier keys, a start position and a completion notice. Model parents are too narrowly typed. The graphics API should offer all of this.

Right now `PointHitTestResult` and `PartHitTestResult` each declare their own `Model` property, so a handler that only cares about which model was hit has to branch on the concrete type. I move `Model` into a shared base class and make both results partial, so the base and the part-specific data (vertex indices for part hits) can sit beside the other gesture types. The selection interfaces are empty or nearly so. `IPointSelection` only offers `ClearPreviewSelection`. I add `GetSelectedInformation` to both interfaces and `GetSelectedPoint` to the point one, because that is what the view models read back after a pick.

`DragGestureHandler`, its `Args` and `IVisualizationView` become partial. That lets modifier keys, a start position, `Starting`/`Completed` hooks and a `GestureCompleted` event live with the click and rectangle handlers, instead of bloating this file. `Model.Parent` is typed as `CompositeModel`. I widen it to `Model`, probably because callers walking up the tree, such as `GestureHandlerHelper.GetPartModelHost`, which I also make public, hold the walk variable as a plain `Model`. Every class that implements the two selection interfaces now has to supply the new methods, and code that relied on `Parent` being composite needs a look. A test should pin that both result kinds expose the hit model through the base type, and that the parent walk stops at null.